The C# examples pass bare integers to the device API. The channel array size is 8, stream state and mode are 1 and 0/1/2, trigger source is 0, the trigger action is 1, and output is set with 1/0 pairs. A reader can't tell what these values mean without checking the native header. The comments also refer to "Mode 0" and "Mode 2". The examples should use the library's named values everywhere, so they read clearly and stay correct if the library changes.

In this CW example, the channel array is sized with a literal 8. The tx_stream gets state 1 and mode 0, the trigger source is 0, and channel_config_trigger receives 1. tx_config_output is called with 1 and 0. The comment explains the mode choice as "Mode 0", which only means something to someone who already knows the enum. The other examples follow the same pattern: mode 1 for realtime, mode 2 for playback, and 1,1 for output. The fix is to use the symbolic names the binding already exposes: MAXCHANNELS, STATE_ON, TX_CW, TRIGGER_SOURCE_BUS, TRIGGER_ACTION_SWEEP, ON and OFF. I'll reword the comment around TX_CW to match. I'm not adding local constants in each example, because that would just copy the header and could drift from it.

Behaviour has to stay byte-for-byte identical. Each name must resolve to the integer it replaces, and TX_CW has to equal 0. I still need to check how these names are declared in the binding, and that they convert implicitly to each field's type. The mode, source and output arguments would break the build if an enum needed a cast. The deviceInfos array stays at 8, since it sizes device enumeration, not channels. The same substitution goes into every example, including the reconfigure path that calls tx_config_output a second time. A build of all examples is the real test. If any check exists, it should confirm that MAXCHANNELS is at least the old 8 and that the enum values match the replaced literals.